The Asaas invoice models in our payments domain service store deductions and the ISS, COFINS, CSLL and INSS tax rates as whole numbers. IR, PIS and the invoice value already take decimals. So a fractional rate such as 2.5% or a deduction such as 12.50 cannot be held. It either fails to deserialize from the gateway or cannot be sent. Every invoice request and response model should accept fractional deductions and fractional values for all tax rates, so real-world invoices with cents and fractional percentages round-trip intact.

Right now the Asaas invoice models split their numeric types. Value, Ir and Pis are decimal. Deductions, Iss, Cofins, Csll and Inss are int. The doc comments even say this: a fractional rate "fits only in ir or pis", and a payload with 12.50 as deductions "fails to deserialize". One lowercase-named request class already uses decimal for deductions, unlike the schedule request and every response. So the same field carries a different type depending on which class handles it. That split probably isn't intended, because these fields hold money and percentages and the gateway can send fractions.

The fix is to make Deductions and all the tax rates decimal everywhere: the schedule and update requests, the responses, the taxes classes, and the DomainModel copy. I'm not adding a converter that rounds to int. Rounding would quietly lose cents and percentage points. A decimal property deserializes both "12" and "12.5", so the change stays compatible with integer payloads. Where the doc comments describe the old int-versus-decimal split, I rewrite them to say that everything is decimal, so they stay accurate.

Callers are what still need a look. Any code that assigns these properties from int still compiles, because int converts to decimal implicitly. But code that reads them into int variables, or maps them to entity or database columns typed int, will break or truncate. I need to check those call sites and any persistence mapping.

Tests should cover these points. A response with deductions of 12.50 and a fractional rate such as 2.5 for iss, cofins, csll and inss should deserialize exactly. A request built with those values should serialize the same decimals back. Integer payloads should still parse.